The description view lays out wrong. The outer container stacks its children vertically, while the inner block, which holds the title and the button-or-subtitle slot, lines them up side by side. The intended design is the reverse: the root puts its sections next to each other, and the inner block stacks title and button/subtitle vertically. Until this is fixed, the card renders distorted.

Right now the root layout, keyed "1" in ElementName with a UnitSize of 105 by 28, is built with ORDER_LAYOUT_VERTICAL. The sub-layout, keyed "1-2" with a UnitSize of 80 by 28, uses ORDER_LAYOUT_HORIZONTAL. Both have a height of 28 units, which only fits if the root places its children left to right. That means the two orientations are swapped. The fix is to flip them: the root becomes horizontal and the sub-layout becomes vertical. I'm not changing unit sizes or alignments, because the sizes already match the intended arrangement. The orientation is what's wrong.

The comment in SetButton says the button and subtitle share "the same horizontal row". That wording matches the wrong orientation, so I'll reword it to say they share the slot below the title. The logic stays the same: showing the button hides the subtitle and adds a 3-unit gap. That gap probably now applies vertically, so its value still needs a look once rendered. A test or visual check should confirm two things: the "1-2" children stack vertically inside the 80x28 area, and with Focusable true or false, the button or the subtitle sits below the title without overflowing 28 units.